Menu tests that check a label followed by its value on the next line each have to strip carriage returns from the screen text themselves, and other assertions in the same tests skip that step. The screen text tests read should come with uniform line breaks, so every assertion can match "label\nvalue" directly and stays readable.

Right now the settings tests call Screen().Replace("\r", "") whenever they expect a label and its value on separate lines, such as "Wurfbahn anzeigen\nAUS", "Sichtfeld (FOV)\n90°" or "Springen\nSPACE". Single-line checks like "Standardbelegung wiederhergestellt." call Screen() bare. The "\r" stripping is a workaround repeated at each call site, and any new multi-line assertion that forgets it can fail only where the rendered text carries CRLF. The fix belongs in the shared Screen() helper, probably in the GameTest base, which still needs a look. It should return text with "\r" already removed, so each call site can drop its Replace.

This fits the wider tidy-up of test helpers: real-time waiting, free-port lookup and the restart-to-menu sequence are moving into shared places instead of being copied per test class. Normalising inside Screen() is harmless for single-line checks, since removing "\r" cannot break a match that never contained one. I still need to grep for other callers that add their own Replace, or that compare against text with "\r\n", and update them too. The existing assertions pin the behaviour down. The FOV, trajectory and key-binding checks should pass unchanged using plain "\n" against Screen().